When the background save in this database view model throws, the popup window still closes as if the save had worked, and the user is never told anything went wrong. A failed save should leave the popup open and show an error message.

Right now the RunWorkerCompleted handler publishes StatusDialogCanceled with the job's processID and then sets WindowState to PopupWindowState.Close. It never checks args.Error, so a DoWork that throws ends exactly like one that succeeds. The popup vanishes and the exception is swallowed. The comment above the handler even says both the status dialog and the popup close "either way".

I still want the status dialog cancelled on both paths, so that publish stays first. After it, if args.Error is non-null, I publish a DisplayMessageEvent carrying a Message titled "Database Error" with the exception's message, then return before closing the window. That keeps the popup open so the user can retry or fix their input, and it reuses the message mechanism already in this file instead of inventing a new one. I'll update the comment to match. Whatever else runs after the close line should probably also be skipped on error; I'll check it.

A test should pin down three things. A faulting worker still cancels the status dialog, publishes exactly one error message, and leaves WindowState unchanged. A successful worker closes the window and publishes no message.